In the single-account ledger, choosing a SALE-F or SALE-W row does not bring up the right invoice detail lines. The detail lookup uses the wrong field from the row as the entry number, so it shows another entry's items or nothing at all. A plain SALE row already works. Every sale type should show the detail lines of the entry that was picked.

Right now the detail lookup in ladgeraccountsingle branches on the entry type in Cells(1). For "SALE" it queries salewhosaledetail by Val(Cells(7)). For "SALE-F" it queries saleentryflexdetail, and for "SALE-W" it queries salewhosaledetail, but both of those take entryno from Cells(2). A comment even points out that the two conventions differ. Where rows come from saleentrywho, the grid gets invno in column 2 and entryno in column 7. So Cells(2) is an invoice number and not an entry number, and it only matches by coincidence. The fix is to read Cells(7) in the SALE-F and SALE-W branches as well, and to rewrite the comment to say that all three use column 7.

Filling column 8 with vehicalname instead of a blank does not move entryno, which stays at index 7. I don't want the fix to be switching the SALE branch to Cells(2) instead, since that would break the case that already works. I still need to check that whatever fills the grid for SALE-F rows, probably a separate flex query, also puts entryno at index 7. A test should check that selecting a SALE-F or SALE-W row where invno and entryno differ returns the detail lines for entryno.